Several particle and fade scripts use vague local names like `p`, `temp`, `lerp`, `start` and `originalDayColor`. Some of these are misleading, for example a "night" variable that holds the day target. The spiral particle cloud's update loop should name its per-particle variable clearly, in line with the other scripts, without changing any behaviour.

In the spiral cloud's update coroutine, each entry of `this.particles` goes into a local called `p`. The code calls `Update(updateInterval)` on it, then walks its `data` trail. For each trail entry it copies position and velocity into `emitterParticles`, sets energy to 1, and sets a colour whose alpha is `j / (float)p.data.Count`. The single letter makes the long cast expressions and the colour line harder to read. The spinning cloud has an identical loop, and it gets the same rename so the two stay in step.

I am renaming `p` to `particle` only. The other option would be to hoist the cast `(SpinningParticle.Data)particle.data[j]` into its own local, but I am leaving that out so the change stays a pure rename. Everything else stays as it is: the `index` bookkeeping, the `index++` on the colour line, and the alpha formula, which still runs from 0 at j = 0 and never reaches 1. No test is needed beyond checking that the loop compiles and the emitted particles come out identical.